The annotation helper that turns Laserfiche annotations into PDF annotation dictionaries, and reads them back, no longer builds against the newer version of the PDF library the exporter now targets. That library renamed its PDF name constants and its Unicode text encoding constant. Until this helper compiles again, the exporter cannot export or import annotations at all. The code should build against the new library with no change in behaviour. Borders, border styles, clouds, text, rich text, rotation, line endings and rectangle and ellipse detection should produce and read the same PDF as before, including non-ASCII annotation text.

Right now this class writes and reads annotation dictionaries through the library's PdfName constants in their upper-case form: BORDER, BS, DA, DS, CONTENTS, RC, ROTATE, SUBTYPE, CIRCLE, SQUARE and NONE. Text strings are built with PdfObject.UNICODE_BIG. Export puts a two-zero BORDER array in place and then appends the scaled thickness as a third entry. Import reads that third entry back, divides it by ThicknessConversion and truncates it to a short. It tells ellipses from rectangles by comparing the Subtype with the Circle and Square names, and it checks the first BORDER entry to spot extruded rectangles.

The problem is purely a naming one. The library version the project is moving to exposes these names in PascalCase: Border, Bs, Da, Ds, Contents, Rc, Rotate, Subtype, Circle, Square and None. Its Unicode encoding constant is TEXT_UNICODE. The old identifiers no longer resolve, so this file fails to compile. The same move is under way elsewhere. The importer now takes an IList<PdfObject> and uses PdfName.Text, Ap and Rect. The text extractor uses PrStream. The LFSO92Lib enums have new names too, such as Rot_0, the ANNOTATION_TYPE_* values and the LFSO_LEND_* endings, and the drawing code drops its DocProc92 using. This file's ending switch already uses the LFSO_LEND_* values, so I only need to touch the PDF library references here.

I could replace every constant with a hand-built new PdfName("Border") and so on. The class already does that for names the library doesn't offer, such as OpenArrow, Slash, the reversed arrows and the "BE" key for clouds. But for names the library does define, its own constants are the better choice. They keep the Subtype comparisons like PdfName.Circle.Equals(subtype) obviously tied to the library's canonical objects, and they match what the rest of the project is switching to. So I'll do a one-for-one rename and leave all logic alone: the static Circle and Square fields, the BORDER-then-thickness ordering that the comment warns about, the dash dictionary, the rotation arithmetic and the None default for unmatched endings.

The one rename that isn't purely cosmetic is the encoding. Contents, and the RC rich text with its XHTML body, go through PdfString with the encoding constant. I need to confirm that TEXT_UNICODE in the new library writes the same UTF-16BE-with-BOM form that UNICODE_BIG did. If it doesn't, Acrobat may show garbled text, and the importer, which reads Contents back via ToString, may not decode it. Right-to-left text in the RC span makes this worth checking carefully. I should also check that PdfName.CA still exists under that name, since the importer still relies on it, and that nothing else in this class uses old-style names I might miss.

Other files need matching edits, and the diff spans more files than the ones I'm looking at. Every caller has to move to the new PdfName casing, PrStream, the IList-based annotation list and the renamed LFSO92Lib enums before the solution builds again.

A test should round-trip each annotation type through export and import. It should check that rectangles and polygons get a three-entry Border array whose thickness comes back to the same short value. It should check that Circle maps to an ellipse and that Square with a zero first radius maps to a straight rectangle. Text with non-ASCII and right-to-left characters should survive both Contents and RC. The Rotate value should match for each direction, and an unmatched line ending should be written as None. Cloud and thin-cloud styles should still come back distinct through the BE intensity.